The FormsTests constructor seeds the PostgreSQL test database by opening its own ODBC connection and executing statements by hand. That duplicates seeding logic the test suite probably already has elsewhere. Seeding should go through the suite's common path, so that test databases are prepared the same way everywhere and this class no longer depends on the ODBC types directly.

Today the FormsTests constructor reads the postgresql.sql script and splits it on semicolons. It appends three statements that drop, create and fill fm_items with two rows. It opens an OdbcConnection using ConnectionText with its first five characters stripped, then runs each non-blank statement through an OdbcCommand. This is the only reason the file imports System.Data.Odbc. WizardTests appears to expose a shared Execute helper that takes a driver name, "PostgreSQL Unicode", and a script. I will reuse that instead of keeping a second hand-rolled runner.

The catch is that the fm_items statements are no longer a separate list. I will join them onto the script text with leading semicolons. That only works if Execute splits on ";" and skips blank fragments the way the old loop did, so I need to check that before relying on it. I should also confirm that the helper's connection for that driver reaches the same database that ConnectionText pointed at. Once that holds, the Odbc import can go. A test should still see fm_items holding ids 1 and 2, "apple" and "pear", at A1 after startup.